The home screen code still refers to the old Casio-prefixed UI types from the BraroVex library: image, label, navigation bar button, theme interface, view constants, and the static content page import. Those types now go by Dordario-prefixed names, so this page and its nested header classes no longer line up with the library and the app cannot build. The home page, its Today hint image, and the connected header need to use the current type names. Behaviour, layout, image sources and automation IDs must stay exactly as they are, so UI tests and users see no difference.

This file holds the home page with its Today hint overlay and two nested classes, HomeTopHeaderBase and HomeTopConnectedHeader. They build the top bar from BraroVex controls: a CasioLabel caption, two CasioNavigationBarButton instances with CasioImage icons, an ICasioTheme for image lookups, and CasioViewConstants.STATUS_BAR_HEIGHT for the safe top offset. The hint image is also a CasioImage. The file additionally pulls in members of CasioContentPage through a static using.

The BraroVex library has probably moved these types to Dordario-prefixed names: DordarioImage, DordarioLabel, DordarioNavigationBarButton, IDordarioTheme, DordarioViewConstants and DordarioContentPage. The sibling pages are changing in the same way, so the old names no longer resolve and this file fails to compile. The fix is a like-for-like rename of every reference. That covers field types, property types, object creations, the InitContent signature in both the base class and the override, the DesignFont constant read through DordarioLabel.ROBOTO_MEDIUM, and the static using, which must now point at DordarioContentPage.

The rename is not applied to every Casio-prefixed name. The static import of CasioComponentFactory stays, and neighbouring code still uses CasioButton, CasioCompoundControl and CasioHintBase. I only swap the identifiers whose new counterparts I can confirm in the library, and I check each remaining Casio name against what the library still exports. A blanket search-and-replace is the obvious shortcut, but it would rewrite names that did not change, and possibly string literals too. For example, the theme key "CasioNavigationBarRightImage" in a sibling header stays as it is, because renaming it would silently break theme lookups. So I rename type references only. Image source strings such as "qx_vq6_today", "cmn_barbutton_setting" and "cmn_gms_headlogo" stay as they are, and so do the automation IDs.

The override of InitContent has to match the base signature exactly. If I change one and not the other, the compiler sees a different parameter type and rejects the override. I rename the two together, and any other subclass of HomeTopHeaderBase in the project needs the same check. The mTheme field is initialised from App.Model.AppTheme(), so that method has to return IDordarioTheme, or something assignable to it. I still need to look at its declaration; it is probably part of the same library-wide rename.

I also want to drop the using for BraroVexQXUX2. As far as I can tell, nothing in this file resolves through that namespace. If something does, the build will show it straight away and I will put the import back. Members reached through the static import, such as the constants and helpers that used to come from CasioContentPage, need a check after the switch to DordarioContentPage. If some member moved or was renamed, an unqualified use could fail to resolve. The other pages changing in parallel (the alternate home header, the terms-of-use page, the step reminder overlay) follow the same pattern, and any page not yet converted will fail the same way.

Verification is mostly the build itself. Every reference in this file has to resolve against the renamed library. Beyond that, a UI test should confirm that the home page still shows the connected header with its caption, logo and both bar buttons. It should find the controls by the unchanged automation IDs "ATNavigationButton_Right", "ATButton_Exchange" and "ATNavigationLabel_Title", and check that the Today hint image still shows. Those checks confirm that the rename changes only type names, not layout or behaviour.